Several WiXDesigner test classes each build their own XmlDocument from the saved .wxs text and register their own namespace prefixes for XPath queries. Some register only "w", some only "adx", and the file-system tests register three. I want one shared way to load saved output and query it with a common, documented prefix set, so each test stops repeating this setup.

Right now FileSystemCommandTests has private Read and Ns helpers. The registry, launch-conditions/dialog and custom-actions tests each inline new XmlDocument plus LoadXml, then build an XmlNamespaceManager with whichever prefixes they happen to need. The custom-actions tests even build two managers in one test, one for "w" and one for "adx". The duplication is harmless but drifts: a query that needs a prefix its local manager lacks fails at XPath evaluation.

I'm moving Read and Ns onto the shared Designer test helper as internal statics, next to ExamplesFolder. The single manager registers w, adx, iis, and also m for the MSBuild namespace, presumably for project-file assertions elsewhere. A superset manager costs nothing, because unused prefixes don't affect queries. Every call site switches to Designer.Read and Designer.Ns, including the Chain helper. The FileSystemCommandTests private copies go away. Existing assertions must keep passing unchanged; that is the real check here.